A few local variable names in the network service do not follow the project's naming style and say nothing about their purpose. One local is prefixed with an underscore and capitalised like a field, and two are named data0 and data. This makes the request-logging and user-list notification code harder to read. The names should be clear, conventional camelCase, with no change in behaviour.

In the request-handling path, the endpoint taken from request.RemoteEndPoint is stored in a local called _RemoteEndPoint. The underscore-plus-PascalCase form reads like a private field, which misleads anyone scanning the lock and try blocks that use it to build remoteIpAddress and remotePort. I'll name it remoteEndPoint so it matches the camelCase locals around it. In the user-list notification, data0 holds the ReactivAppReturnData object and data holds its serialized form, which is then sent via ipcClient.Send. Those names don't show which is the object and which is the wire payload, so I'll use returnData and message.

This is purely a rename inside method bodies. No signatures, fields or serialized property names change, so no other files need updating. I only need to confirm that the new names don't shadow or clash with an existing member or local in the same scope. A test can't observe anything new here. Existing behaviour should simply hold: the user list still reaches the IPC port, and remote address parsing is unchanged. A clean build is the main check.